Ganging control stations together can currently produce a device layout where single-gang and multi-gang devices are interleaved, for example a single-gang device, then a multi-gang one, then another single-gang one. A normal drag can't produce that layout. The gang validation should reject any gang where a device would start a second, separate run of a kind already placed. That keeps devices of each kind grouped together on the resulting station.

Today the GangGraphicalControlStationCommand branch flattens the devices of every station being ganged and runs All over them. For each device it builds a MoveChildCommand targeting the current controlStation and re-enters ValidateRule, so each device only gets the single-move position checks. Nothing looks at the sequence as a whole. Each device may be individually placeable, yet the combined order can break up the single-gang and multi-gang groups.

I'll track the kinds in order as they accumulate. I seed a list from controlStationDevices, which is probably the target station's existing devices, using ControlStationDeviceInfo.IsSingleGangDevice. Each incoming device fits if it matches the last kind in the list or if its kind hasn't appeared at all yet. I then append it and combine that result with the existing ValidateRule call, short-circuiting so a layout failure skips the move check. Reordering the devices to make the gang valid isn't an option, because the gang keeps the station order. A per-kind count, like the existing rule below, can't see adjacency.

Indexing the last element assumes the seed list is non-empty. I need to confirm whether controlStationDevices can be empty here, because the empty-devices case is meant to pass. Tests should cover three things: a gang that reintroduces a kind after switching away is rejected, contiguous gangs still pass, and a gang with no devices still passes.